The back-office edit link is built with optional type, parent and tab query parameters that callers do not supply, so the query-string assembly is code nobody uses. The edit link should simply be the client base URL followed by /edit/ and the item id, so the routing helper matches how it is actually used and is easier to read and maintain.

Today EditUrl on IClientRoutes takes an id plus optional type, parentId and tab, all defaulting to null. The implementation escapes type and tab with Uri.EscapeDataString, appends each present value as an "&name=value" fragment, and then turns the first "&" into "?". Callers pass none of these, so every real result is already just baseUrl + "/edit/" + id. I'll reduce the body to that return and update the interface summary to say the extra arguments add nothing. The constructor is unchanged: it reads ClientBaseUrl from the API section, falls back to an empty string, and trims trailing slashes.

I'm also dropping the default values from both the interface and the class, though the two signatures need not change together. Any call site that relied on the defaults will now need to pass the arguments explicitly, so I still need to find those sites and let the compiler flag any I miss. A test should pin that EditUrl returns the base URL plus /edit/{id} with no query string, that a trailing slash in ClientBaseUrl does not produce a double slash, and that a missing setting gives "/edit/{id}".